The budget breakdown report (予算内訳表) has no automated check that it produces output. That covers both the on-screen preview and the Excel export. It matters because a schema or column mismatch in the report data can break the report quietly. A dialog pops up or an amount goes missing, and nobody notices until a user runs it. I want a UI-level test to cover this. It should open the screen from the menu and pick the P/L breakdown with the original 2025 budget, shown in yen rather than thousands. Then it should confirm that the known amount of 600,000 appears in both outputs and that no dialog is raised.

The form behind ConstSystem.c_BUDGETBREAKDOWN_REPORT builds its report through a non-public GetReport, used for preview, and a non-public GetReport2, used for Excel output. Each returns a generator object that exposes GetReport. The preview path renders a JalvoRia.VBReport.Document through a non-public CreateDocument that sits somewhere in the report's base-class chain. The export path calls ExportExcel(string, bool). Neither path is covered today. The report's data table needs every column the layout refers to, which is probably why a KamokuName0 column is going into the table definition alongside KamokuName1 and onward. If a column is missing, the likely symptom is a dialog or a null document, not an exception the test runner would see.

I plan to drive the real form instead of calling the data layer. The failures I care about show up in what the user actually gets. I set ucComboBudgetBreakDownReport to index 1, the P/L breakdown. On the ucBudgetBreakdownPL control, I choose the BudGetID of the 2025 row with BudGetType 0 in B予算, queried rather than hard-coded, and I clear checkBoxThousandYen so the figure appears as 600000 and not 600. A DoEvents call lets the combo handlers run. Both outputs go to a temp .xlsx file and are read back with ClosedXML. A small helper, WorkbookTexts, takes the generator and a save action, then returns every used cell's text across all sheets. That lets preview and export share the same assertion. I strip commas before comparing, because number formatting may add thousands separators.

There are a few edge cases. CreateDocument may be declared on a base type, so I walk up BaseType until I find it. If the document comes back null, the assertion message should include the DialogWatcher messages so the cause is visible. The export call passes false for the second ExportExcel argument, which I take to mean the save location is not prompted for. Apart from that, the export is the same code path as the screen. The form gets closed and disposed in a finally block so a failure does not leak windows into later tests.

The test should pin down three things: 600000 appears in the preview workbook, it appears in the exported workbook, and dialogs.Messages is empty at the end.